In the claim history list, the Contact Simplicity button sometimes stays disabled on a paid claim. This happens when the row view was earlier used for an unpaid claim. Tapping View EOB can also leave the "Fetching Data" spinner stuck on screen when the document service returns any status other than 200 or 401, with no message shown. Paid claims should always be contactable, and a failed request should close the spinner and tell the member there was a network error.

The adapter only sets the contact button's state for unpaid claims. When CompletePay is false it sets Enabled to false and applies the grey background. Paid claims get nothing, so a recycled row keeps the disabled state left by an unpaid one. I'll add an else branch that sets Enabled back to true. That branch should probably also restore the normal background, which still needs a look. The handler is also attached on every bind, which builds up handlers on recycled views. That is a separate issue and I'm leaving it alone here.

For the EOB request, StopProgress is called only on the 200 and 401 paths. Any other status, such as 500, leaves the dialog open. I'll add a final else that stops the progress dialog and shows the "Error!" / "Network Error, Please try again in a few moments." alert. That matches the wording the claim and payment history fragments now use for their failures. I'll also update the comment.

Tests should pin down two things. First, a paid claim row bound right after an unpaid one shows the button enabled and opens contact. Second, a 500 from the EOB call shows no lingering progress dialog, no crash, and the network error alert.